Converting a CFString to a .NET string garbles or truncates text when the string contains characters that take three bytes in UTF-8, such as CJK text. The conversion should return the complete string for any Unicode content, so non-Latin metadata and titles display correctly.

The fallback path sizes the buffer from CFStringGetLength, which counts UTF-16 units, and allocates length * 2 + 1 bytes. The same figure is passed to CFStringGetBytes as the maximum buffer length. That covers Latin text with accents, but a BMP character such as "大" is one UTF-16 unit and needs three UTF-8 bytes. A string made mostly of such characters therefore overflows the two-bytes-per-unit estimate, and CFStringGetBytes stops early or converts fewer characters than requested. Surrogate pairs are fine: two units produce four bytes, which fits within two per unit. So three bytes per unit is a tight upper bound.

I will change both the allocation and the length passed to CFStringGetBytes to length * 3 + 1 so they stay in agreement, and update the comment to give the three-byte reasoning. Asking CFString for the exact byte count first would cost a second call, and this bound is simple and always enough. Tests should cover an all-CJK string, a mixed string with accented Latin and emoji, and the empty string, which should still give "".